The game side no longer builds against the simulation. The biome picker uses enum member names that the shared types no longer have, such as Plains and Mountains. The icon helper can also be called with a null key and pass it to the icon lookup. The Unity code needs to compile again and stop handing null keys to the lookup.

This file's Biomes array still lists BiomeType.Plains and BiomeType.Mountains. Judging from the neighbouring renderer, which now compares against BiomeType.Plain and PathKind.Stone/Dirt, the simulation's enum names have been settled in the singular. So I will rename these two entries to Plain and Mountain and keep Forest as it is. The order has to stay Plain, Forest, Mountain so the array still lines up index for index with BiomeNames ("Plaine", "Forêt", "Montagne"). I will not add translation aliases or an extension shim. The other game files are being renamed directly too, and a second naming layer would just drift.

In the icon drawing branch, the texture lookup runs whenever icons is non-null, even when key is null. I'll make the lookup also require a non-null key, so a missing key leaves icon null and nothing gets drawn. Whether icons.Get itself rejects null still needs a look. A test should check that the picker's biome and name arrays line up, and that drawing with a null key does not fail.